In GummyIngamePanelManager, the two paths that return to the main menu (the one that saves level data first, and ButtonMainMenu) build their messages in local Hashtables called hashtable and hashtable2. From those names you cannot tell which table holds the next-scene "OpenPanel" request and which holds the "GoFullBlack" screen-transition request, so the two are easy to mix up when editing. The locals should have names that say what each message is for. Behavior must stay exactly the same.

Both methods do the same thing. They build a Hashtable that maps "OpenPanel" to "New Map Panel" and pass it to Messenger.Instance.SendMessageToNextScene. They build a second Hashtable that maps "ScreenTransition" to "GoFullBlack". They send that second table as a "TransitionMessage" through SendDefaultMessage, but only when PluginManager.endlessModeOn is false. Then they call LevelLoader.LoadLevel("mainMenu"). The saving variant first calls GameStateController.Instance.SaveLevelData and SaveManager.Instance.Save. The trouble is only the names. "hashtable" and "hashtable2" say nothing about content, and in the endless-mode branch a reader has to trace back to see which table is being sent.

I'm renaming the first table to sceneMessage and the second to transitionMessage, and I'm doing it in both methods so the same names mean the same thing in each. I could pull the duplicated block into a shared helper, since the two bodies are nearly identical. I'm not doing that here, because the goal is readability with no change in structure, and a rename is trivial to verify. The existing comments about the next scene's GummyPanelManager.Start and about skipping the transition in endless mode stay as they are.

Edge cases are few because these are method-local variables. The keys, values, call order and endless-mode condition all stay the same, and no other file references these locals. The thing to check is that every use site is renamed, especially the SendDefaultMessage argument inside the if block. A test, if one is written, should confirm that both paths still send "OpenPanel" → "New Map Panel" to the next scene. It should also confirm that the "GoFullBlack" transition is sent only when endless mode is off, and that "mainMenu" still loads.